The socket link (and likewise the serial and USB links) sometimes treats a stale reply as the answer to a new send. If a reply lands just after a 1500 ms wait has timed out, the next send looks confirmed at once. It should only be confirmed by a reply that arrives after it is sent. While offline, the handshake reply should still be confirmed about 100 ms late, but parsing must stay ordered.

Today the send loop peeks the head of InfoWriteBuffer, sends it, and waits up to 1500 ms on responseEvent. ProcessPacket dequeues the head and sets the event when a reply matches. If the reply comes just after the wait times out, the event stays set. The next send then passes WaitOne at once, without its own reply. I reset responseEvent just before each send so only a reply to that send can release it. The serial and USB links have the same loop and need the same reset.

ProcessPacket is async void and awaits Task.Delay(100) when !IsOnline. That hands control back to the receive thread, so more bytes can be parsed and receiveBuffer changed while the dequeue and Set are still pending. Thread.Sleep keeps the 100 ms delay but holds the receiving thread, so nothing else is parsed in the meantime. Then the method no longer needs async. A test should pin down that a late reply after a timeout does not confirm the resend.